When a movement order is cancelled before anyone has printed it and is then opened again from the paged order list, the order screen should load its lines, show the status as CANCELLED and hide the print button. This behaviour needs regression coverage, so that a cancelled, never-printed order cannot be printed by mistake.

The existing test checks only the database side of cancellation. CancelMovementOrderAsync succeeds once, fails the second time, and leaves tel_movement_order.status set to CANCELLED. Nothing checks what a user sees when reopening such an order. I extend the test. It saves a second order ("333") that is never printed, cancels it, and fetches it through GetPagedMovementOrders filtered by that number. Then it builds a MoveOrderViewModel with UserSession.CurrentUser. That needs the view-model and helper namespaces imported.

The view model probably loads its lines asynchronously. So I poll, up to 500 waits of 10 ms, until OrderLines has at least two entries and IsBusy is false, rather than asserting straight away. Then one tuple assertion pins three things at once: two lines, CurrentOrderStatus equal to "CANCELLED", and IsPrintButtonVisible false. Whether the view model already hides printing for cancelled orders still needs a look. The test will show it either way.